The gizmo-drawing code in the ZLTeacup object uses two locals, `lar` and `kar`, whose names say nothing about their role. Anyone reading it has to work backwards from the `Gizmos.DrawWireCube` call to see which is which. The wanted outcome is descriptive names, with the drawn gizmos left exactly as they are.

Right now the method sets the gizmo colour to white. It then builds two `Vector3` locals: `lar` holds a fixed 160 by 64 by 1 extent, and `kar` holds a position. It calls `Gizmos.DrawWireCube(kar, lar)` twice. The first box sits at the transform position offset by `floorOffset` plus 32 in y. The second sits at the transform position offset by `endingPoint` plus 32 in y. Since the call takes center first and size second, `kar` is the box center and `lar` is the box size. I'll rename them `boxCenter` and `boxSize`.

This is only a rename. The component-by-component assignments stay in place, so there is no behaviour risk from restructuring. Every use of the two names sits inside this one method, so nothing else in the file needs to change. It fits the other unclear local names being given descriptive ones elsewhere. No test needs to change; the only check is that the two wire boxes still draw in the same places in the editor.